The test suite uses "Jobs" in its class names and comments, for example RepositoryJobsTests, UtilJobsTests and CurrentFolderJobsTests, and in a DICOM test name. These tests do not test jobs. The word is left over and misleads readers about what each class covers. The classes should be named after what they test: the repositories, the utilities, the current folder. The prose should say "tests" or "calls" where it now says "jobs". Every call site, including the spooler tests that lean on the repository helpers, has to keep compiling and behaving exactly as before.

The spooler tests run their setup in a separate app domain. QueueVisitImage and ReadQueue both lean on static helpers in the repository test class, now called RepositoryJobsTests. QueueVisitImage calls Start to migrate and wire up the repositories, Register to create a patient, NewVisit twice to get two visits, and Result to hand the visit path and tele-visit date back to the caller. ReadQueue calls Start and then reports the spooler rows through Result. Nothing in that logic is wrong. The only problem is the name of the class the helpers live on.

The class's own summary describes it as the repositories joined the way the program joins them at start, which is nothing to do with "jobs". So I am renaming it to RepositoryTests. The other misnamed classes get the same treatment: UtilJobsTests becomes UtilTests, and CurrentFolderJobsTests becomes CurrentFolderTests along with its constructor. The CurrentFolder collection comment will say "tests" rather than "jobs". In the DICOM tests, EveryJobThrowsWhenNothingListensOrThePeerRejectsTheCall becomes EveryCallThrows..., because what it checks is DIMSE calls against a peer that is down or refuses.

I could leave a forwarding alias under the old name to avoid touching the spooler file, but that keeps the misleading word alive. Since everything here is internal to the test project, I will rename cleanly and update every caller. In this file that means the Start, Register, NewVisit and Result calls in QueueVisitImage and the Start and Result calls in ReadQueue. The arguments and the order of the calls stay exactly as they are. Other references to RepositoryJobsTests elsewhere in the test project probably exist too, so I need to search the project and update them as well, or it won't build.

One thing to watch is anything that looks a type up by its name as a string. The app-domain plumbing might do that to locate a method by type name, and a rename would only break it at runtime. I should check how these static methods are invoked across the domain. QueueVisitImage and ReadQueue are referenced from within this class, so they are probably fine, but it still needs a look. Test filters or CI settings that select tests by the old class names would also need updating.

No new test is needed, since behaviour does not change. The existing suite is the check. The spooler SQLite facts should still pass with the renamed helpers, and the renamed util, current-folder and DICOM tests should be discovered and pass under their new names. The CurrentFolder collection has to keep running with parallelization disabled.